The Duzi perks are made up: they use hand-picked ids 961 and 971 and the invented keys "Duzi" and "DuziBigger". They are plain items on a weapon borrowed from the Sturdy perk's asset. In the game's own tables, though, Duzi's perk is his passive, a tavern perk that belongs to the Dz hero, and the bigger one is his pair item DzDz, which needs the passive first. The perks should carry the game's real ids and keys, so that what spawns LittleDuzi is the passive the tavern actually offers.

At the moment, RegisterPerkDuzi builds two item perks with the literal ids 961 and 971. Their keys are "Duzi" and "DuziBigger", at prices 35 and 30. Both take BelongsToWeapon from a Resources.Load of StaticDataPerk_Sturdy. The bigger perk lists "Duzi" as its prerequisite. Each one gets a BuffStackPerkLogic that adds one or two DzLevel stacks. None of this matches the game's perk table. The keys are invented, and the perk is not tied to the Dz hero, so the tavern would never offer it as Duzi's passive. Loading the Sturdy asset just to get the universal weapon is also fragile.

The other registration files are moving to the same pattern. They take ids from StaticDataPkPerk, use the static Uni weapon, and use shared helpers. TavernPerk(id, heroId) makes the hero through Hero(), sets the price to 10, fills in BelongsToHero, Uni and ProvideGroupKeys, and gives the perk blank logic. I set PerkDuzi to StaticDataPkPerk.DzPassive and register it with TavernPerk under StaticDataPkHero.Dz, then give it the DzLevel logic with one stack. PerkDuziBigger becomes StaticDataPkPerk.DzDz. It is built through the shared Item helper at price 30, with a prerequisite of "DzPassive" and the logic with two stacks. I keep the old constant names so that callers still compile.

The keys passed to BuffStackPerkLogic have to match the new perk keys. That is probably how the logic finds its own perk when it is acquired or removed, so I change them too. The passive's price drops from 35 to the tavern's 10. I still need to check that Item sets BelongsToWeapon to Uni and derives the key from the id. A test should check three things: acquiring DzPassive adds one DzLevel stack and spawns LittleDuzi; DzDz requires DzPassive and raises the count to two; and removing a perk takes its stacks back and despawns the helper.